The platformer play test only checks walking left and right and stopping on release. Jumping, landing and firing are never exercised, so a broken jump or shot would go unnoticed. The test should also cover a jump that rises clearly and lands back on the floor, and a shot that produces a laser beam.

Right now the test presses and releases the movement buttons through Host, runs the scene, and checks that Player moved and then held its x position. It never looks at y, the jump, or the fire button. I want to extend the same flow rather than write a separate test, because the walk leaves the player already set up on the floor. First I assert y is about 0. Then I press "Jump Button", run 0.3s, and expect y above 1.5. After another 2s, y should be back near 0. Then I press and release "Fire Button" and expect an object named "Laser Beam(Clone)".

The jump height depends on the Player's Rigidbody2D, which the scene setup currently adds with defaults. So that setup needs a mass and gravityScale that make a one-step jump force rise about 3 units. I'm guessing at those values, so the thresholds stay loose. The test should also end by checking that Host.Errors is still empty.